Two things in the import tests are out of step with the product. The bad-file import test checks the status buffer against the error-with-reason message with no file name filled in, so it does not verify that the error names the file that failed (here missing.pdf). There is also a test that opens the batch import dialog on a dropped folder, and the suite no longer wants it. The test class should pin the real error text and drop that dialog test.

Today the failing-import test checks that the status buffer contains StringLoader.Get("STR_ANDROID_IMPORT_ERROR_MESSAGE_WITH_REASON") with no argument. That is only the template. If the importer formats the message with the file's name, the assertion compares against the wrong text. At best it passes for a weak reason. At worst it fails once the placeholder is filled in. I want the assertion to build the expected text the same way the importer should, by passing "missing.pdf" to StringLoader.Get, so the test proves the error names the file that could not be read. Whether StringLoader.Get takes format arguments this way, and whether the importer reports exactly that name, still needs a look at the importer and the string table.

The batch-import test builds a BatchImportDialog on _dir and checks three things: txtPaths shows the folder, btnStart is enabled, and txtMetadataFormatStr is "%ARTIST% / %ALBUM%". I'm removing it here. Another test class in this set is also dropping a headless-window test (the message box check), so probably that coverage moves elsewhere or is no longer wanted in this class. I'll check that the Avalonia usings this class keeps are still needed by the remaining tests. The count assertions around the missing file (5 files, 5 errors, no songs) stay as they are.